Each test Game that gets no data directory makes a fresh temp folder named gk_test_ plus a GUID, and nothing ever deletes it. Over many runs these folders pile up in the temp directory. They should be cleared when the test process ends, without touching folders that belong to other runs.

Right now the Game constructor uses data_dir when it is given. Otherwise it builds a path under Path.GetTempPath() as "gk_test_" plus a GUID and hands it to Player.Start. Nothing removes that folder afterwards. Game is IDisposable, but I can't count on Dispose to clean up, because the tests probably restart games on the same data: Restart and Clean both appear in the start tests. So the folder has to outlive any one Game and be deleted only once the whole run is over.

I'll put the process id into the folder name. A static constructor then hooks AppDomain.ProcessExit, which deletes every gk_test_<pid>_* folder recursively. That way a parallel test process with a different pid keeps its folders. Folders from earlier crashed runs stay, and caller-given data_dir is never touched. A test should check that the generated path contains Environment.ProcessId.